The main form's menu command that opens the report window with a Print button is still labelled and wired as a "summary". What it actually does is let users print, so it should be presented and handled as a print command. The existing printing behaviour must stay the same.

The tests reach the form's handlers by name through string-based calls, Ui.Call(form, "OnMenuSummary", ...) and app.Menu("OnMenuSummary"), probably via reflection. In the print test, that call sits between two OnPrintManager calls, and it is the OnPrintManager call after it that opens the report. The WhenDrawn callback answers the print prompt, clicks btnPrint and then btnClose, and the test asserts the printed sequence true, false, true, false. The form's handler is being renamed to OnMenuPrint. Because the tests name it in strings, the compiler will not catch the stale name. The tests would only fail at runtime, when the lookup finds nothing.

So I am updating every string reference: the print test and the app-level menu test that runs save, print and exit. I am keeping the old name out entirely rather than leaving an alias, so the code has a single name for the command. I still need to search for any other "OnMenuSummary" strings, such as designer wiring or other tests. The assertions themselves stay unchanged. The printed sequence and the main form being disposed after OnExit should confirm that the renamed command behaves exactly as before.